The collision handler in Shishka stores the hero's LimpichController in a local variable named `puppy`. The name says nothing about what the variable holds, so anyone reading the code has to look at the type to understand the logic that stops the hero and sets its death animation. Other scripts use similarly vague local names. The variable should be renamed to something that describes it, and the game's behaviour must not change at all.

In Shishka's trigger handler, when the other collider is tagged "Limpich", the code fetches a LimpichController. It takes it from the collider's parent if there is one, and from the collider itself otherwise. It then calls stopMovingX and plays the drop and death sounds. After that it sets deadType to a string that depends on _shishkaType: "isDeadIce", "isDeadZeus", "isDeadElectro" or "IsDeadBelka". Every one of these uses goes through a local called `puppy`. Nothing is broken here. The name just hides what the variable is, and a reader has to find the declaration to see that it is the hero's controller.

I'll rename it to `limpichController`, which matches both its type and the tag. I'll change only the identifier, keeping the lookup, the null-handling, the call order and the string values exactly as they are. The "IsDeadBelka" string with its capital I is probably matched against an animator parameter, so I'll leave it untouched. The same cleanup applies to other vague locals such as `mono`, `mono1` and `_ss` in the GUI and data-manager scripts. Those get names like `tutorialRoot`, `advButton`, `unlockButton` and `levelButton`. Since this only renames locals, there is no new behaviour for a test to check. The useful checks are that the project compiles and that a hit on the hero still stops it and plays the right death animation for each shishka type.